The data input forms misbehave when Netist runs under Mono. The observation grids' right-click menus never get a target row, and deleting selected rows does not remove them from the data. Closing the form can skip the check for errors in the last edit. Editing cells gives wrong results: typed values skip the form's own checks, and combo cells show raw values instead of their names. The edits users make in these grids under Mono should be checked, stored and saved on closing the same way they are on .NET. Running on Mono must not change behaviour on .NET.

The right-click handler for dgv_spiritLev, dgv_trigLev and dgv_gpsLev hangs off CellContextMenuStripNeeded. Mono's DataGridView never raises that event, so a right-click on a grid with nothing selected leaves the menu with no row to act on. CellMouseClick fires on both runtimes and arrives before the context menu opens. I switch to it and filter on e.Button = MouseButtons.Right, so left clicks are ignored. The existing check that skips header cells with a negative row or column index stays. The InputDataForm handler needs the same switch.

Deleting uses dgv.Rows.Remove(row). On .NET that deletes the bound DataRow and fires ObservationRowDeleted, but Mono leaves the row in place. I delete the row through row.DataBoundItem as a DataRowView instead, which works on both. Before deleting I set CurrentCell to Nothing. Otherwise Mono's grid tries to commit a pending edit on the row after it is gone. The loop runs over SelectedRows while deleting, so I should check that iterating still behaves when the list underneath changes.

On closing, meclosing calls Me.Validate() to push a cell still in edit into the dataset before bs.EndEdit() and db.HasErrors. Mono does not implement ContainerControl.Validate. Instead, if ActiveControl is an IDataGridViewEditingControl, I call EndEdit on its EditingControlDataGridView. That covers the case Validate was there for, a grid cell still being edited, and is harmless elsewhere.

The editing differences go deeper. Mono parses the text before CellValidating and stores that parse no matter what the check decides. It also does not show or parse combo cells by their display text. Fixing that in every form's validating code would spread Mono workarounds everywhere. I put them in one shared module instead and call GridEditing.Accommodate with the grids right after the handlers are wired: here dgv_stations and the three levelling grids, and the seven grids on InputDataForm. It returns immediately when Mono.Runtime is absent, so .NET stays untouched. Under Mono it also turns off AllowUserToAddRows, because adding a row to a bound table there fails. A test should drive the stations grid under Mono through a form that calls Accommodate. A valid DMS latitude should be accepted, one beyond 90 degrees refused, and a type chosen from the combo should show its name. After closing, the database should hold those values.